The parameter-view forms in the port tab pages carry misspelled identifiers that make the code harder to read and search. Examples are the inconsistent-parameter-set field and the method that marks it, an ISDU success callback whose name is garbled, an access-rights member, and a process-data collection property. Anyone grepping for "inconsistent" or "Isdu" misses these spots, and the mixed spellings in related forms invite mistakes. I want these names spelled correctly and consistently across every form and class that uses them. Behaviour must stay exactly the same, including which parameters get flagged when the device reports an inconsistent parameter set.

In this form, SetInconsistenceParameterSet walks _inconsistanceParamSet by index. For each entry it checks whether the item is a VariableModel_t, a RecordItemModel_t or an ArrayItemModel_t, casts it, fetches its datatype through GetDatatype, and when that is non-null calls SetValueState with ValueState.Error and 0. The logic is fine. The problem is naming: "inconsistance" and "Inconsistence" are misspellings. The same field and method exist in the sibling form under the other namespace, and there they are filled from _parametersReadWrite before the end-of-block command, cleared in StopProgressAnimation, and triggered on the "Inconsistent parameter set" error string.

I'm doing a pure rename to _inconsistentParamSet and SetInconsistentParameterSet rather than pulling the duplicated marking loop into a shared helper. The two forms work on different model types: one uses AbstractMenuModel with E_VALUE_STATE_t, this one uses the SolvoTra datatypes. Merging them would change structure, and I want this change to stay reviewable as spelling only. I'm also not touching the user-facing ErrorMessage text "Parameter was in an inconsistance parameter set." in the sibling form. That is a displayed string, and changing it is a separate decision. The comparison against "Inconsistent parameter set" also stays byte-identical, because the marking depends on an exact match.

Because these are private fields and private methods, each rename has to happen in every file that declares or uses them, in the same step. That covers the declarations, the constructors that create the list, the snapshot copies, the Clear calls and the call sites in the error handlers. The other misspellings fixed alongside are public or cross-class. IsdeSucceseeded becomes IsduSucceeded, accesright becomes accessRights, and _pdColletcion becomes _pdCollection. Their declarations and any callers outside these forms probably need updating too, and I should search the whole solution so nothing is left referring to the old names. Any reflection or designer wiring that uses these names as strings also needs a look.

A full build is the main check. A test could feed a list holding one of each model type, plus an entry whose datatype is null, into the inconsistent set, trigger the error path, and assert that only the non-null datatypes end up in the Error state. Another could assert that an empty set does nothing.